Ordering-eligibility checks in the product showcase display compare variant.InventoryUnitType against a bare literal 1. Readers cannot tell what that value means, and the check can silently drift from the rest of the code. The comparison should state its meaning by name, with no change in behavior.

Right now the showcase turns on the direct ordering flags, such as IsLimitedQuantity and BasePrice, only when four things hold. The product allows internet orders, both the product's and the variant's DynamicFormCode parse to CodeType.None, and variant.InventoryUnitType equals 1. The 1 is a magic number that the nearby comment simply repeats. The same literal shows up in the wish list, product list, quick order and other showcase modules. Related literal-1 checks on ComponentType get their own named value in the Global.ProductComponentTypes group.

I plan to compare against Global.ProductInventoryUnitTypes.Regular. That puts it alongside the existing Global groupings, and I'd rather not add a local constant in each file. Before I swap it in, I need to confirm that Regular equals 1 and that its type compares cleanly with InventoryUnitType. If it is an enum rather than an integer constant, the comparison needs a cast. The goal is identical behavior, so a test should confirm the ordering flags are on for unit type 1 and off for any other value. The comment mentioning "1" can stay or be reworded.